Nothing verifies that the client's alliance indicators keep up with server pushes once a player is logged in. The unread badge on the "🛡️ Alliance" button should count new applications and help requests as they arrive. The castle's alliance flag and the "📯 General Mailbox" button should disappear when the player is kicked, and the badge should clear with them. Without coverage, a regression could leave a stale flag, mailbox access or wrong count visible until the next login. A UI-level test driving the real client through these pushes is wanted.

Alliance state in the client is probably first loaded at login, with updates arriving on push channels such as alliance.member and alliance.help. The other tests in this class exercise alliance flows. I want one that keeps a client open while other players act off the client loop, so the pushes are the only way the UI can learn about the changes. I am covering this with a new test rather than changing client code.

Setup: bob creates the alliance and sets it to ApplicationOnly. Ann joins as Marshal, since she probably needs that rank to see applications and help counts. Carl joins as a plain member and gets a building upgrade in progress so he has something to request help for. Dave stays outside the alliance. After ann logs in, I wait until the CastleAllianceFlag control on the castle BuildingSlot (BuildingId 1) is visible and the General Mailbox button exists. That way the later checks start from a known state.

Then, using OffLoopPost, dave applies and I expect the badge to read "1". Carl requests help for building 1 and I expect "2". This shows both push channels feed the same counter. Last, bob kicks ann. I expect three things together: the flag no longer visible (or gone), the mailbox button removed, and the badge hidden, which my badge helper reports as an empty string. Checking them in one RunUntil predicate guards against the UI being only partly torn down. AssertNoCallbackErrors at the end catches exceptions thrown by push handlers. I use Guid.NewGuid() for request ids so each post is distinct.